In the level 5 mission scripts, the field that holds the mission's second takeoff step is named `sbas`. The name is unclear and says nothing about the field's purpose. Readers have to work out from the surrounding setup code that it is the second takeoff. The field should have a descriptive name so these scripts are easier to follow and maintain. Mission behaviour should not change at all.

In Level5_Mission02, Awake builds a sequence of steps. One of them is a LevelStep_TakeOff kept in the private field `sbas`. The doc comment says it is the second takeoff and that it is kept in a field so other members can reach it directly. This takeoff starts from ARP3 with a distance of 1000 and the message msg_level5mission02_02. Per the inline comment, it sets no StartPosition. The step is also added to Steps. Level5_Mission06 has the same `sbas` field for its takeoff from LND. I want both renamed to `secondTakeOff`, which matches what the comments already describe.

This is a pure rename of a private field. The constructed object, its TargetName, TargetGO, Message and Distance, and its position in Steps all stay as they are. Step order matters in Mission06, where the takeoff has to come after the LND landing, so I won't move anything. Because the field is private, only members of each class can refer to it. I still need to check for any other use of `sbas` in these classes beyond Awake, so that nothing is left pointing at the old name. No new test is needed. The build compiling, plus the mission step order and values staying unchanged, covers it.